The NIST Time form's Load handler is still called Form1_Load, a leftover default name. It does not match the form class AWBTimeFrmMain or its other handler, AWBTimeFrmMain_FormClosed. The handler should be named after its form, like the other forms in the project, so that it is easier to read and find.

In AWBTimeFrmMain, the Load event is hooked up in the designer code as Load += new System.EventHandler(Form1_Load). The method it points to is the private Form1_Load, which wraps its startup work in a try block. The FormClosed handler in the same form is already called AWBTimeFrmMain_FormClosed. So the Load name is the only one that breaks the FormName_Event pattern. The same clean-up is happening in the globe, globe-preferences and planisphere forms, where Form1_*, frmPreferences_* and frmChartPlanisphere_Resize become names based on each form.

I'll rename the method to AWBTimeFrmMain_Load and change the Load subscription in the InitializeComponent section to match. The handler is private, so those two places are probably its only references, though a quick search for Form1_Load is still worth doing. Behaviour stays the same. The check is that the project builds and the form still runs its load logic when it opens.